The report parameter pickers in the back office are inconsistent. The code that builds each picker control and the report view models refer to the same kinds of parameter by different type names. As a result, a report's account manager, customer industry, commodity group, account type, checking account, customer and drawer pickers may not find their own parameter. The lookup then opens without the report's preset options, and the picked values may not end up under the parameter the report reads. Each picker should find its parameter, pass that parameter's available options to the lookup, and report the chosen values back under that same parameter type.

Each Get… method in this view model works the same way. It builds a ViewResultEventSinks, looks up the first entry in Parameters whose ParameterType equals a given ReportParameterControlTypes member, and opens the matching lookup. It passes availableOptions only when that parameter exists and has at least one option; otherwise it takes the else branch. The matching …Results handler returns early on a null, cancelled or unsuccessful result. Otherwise it calls OnPropertyChanged with a control type and the selection. The type used in the lookup and the type used in the result handler are the same within each pair, so both ends of each pair have to change together.

The problem is how the type names are spread across the code. This file searches for AccountManager, CustomerIndustryPick, CommodityGroupPick, AccountType, CheckingAccountId, CustomerList and DrawerId. The control builder switches on a different set of names, such as AccountingManagerSelector, CustomerIndustrySelector, CommodityGroupSelector and CustomerSelector. It is unclear how these old members relate to each other in the enum. The enum is being consolidated into one naming scheme, and the builder is moving to PickAccountManager, PickCustomerIndustry, CommodityGroup, PickCustomer and PickAccountType. This model has to use exactly the names the builder uses. Otherwise a picker the builder renders will not be matched by FirstOrDefault, and the report's own options will never reach the dialog.

So I use the consolidated names throughout: PickAccountManager, PickCustomerIndustry, CommodityGroup, PickAccountType, PickCheckAccount, PickCustomer and PickDrawer. I change both the lookup and the OnPropertyChanged call in every pair. Two names do not follow the Pick pattern. CommodityGroup has no prefix, and the checking account one is PickCheckAccount rather than anything longer. I keep them exactly as they are in the enum and the builder rather than making them uniform here. Whether the builder has a case for PickCheckAccount and PickDrawer still needs a look.

I could leave the old members in the enum as aliases of the new ones. That would keep this file compiling untouched. But aliases with equal values break a switch with duplicate case labels, and they would hide exactly the mismatch that caused this. A mapping table between builder names and model names would also work, but it adds indirection for something that should just be one name. A straight rename is clearer, and the compiler will flag any use I miss once the old members are gone.

This is not confined to this file. The other partial report model files use the new names as well: PickYardLocation, MultiCommodityPicker, PickDriver, WorkOrderStatusList and PickContainer. ResetYardRelatedParameters now looks for PickDrawer and MultiCommodityPicker, which must agree with what this file raises for drawers. Anything that reads the values passed through OnPropertyChanged, probably a switch on the control type in the base model, has to recognise the new names too. I also need to check that report definitions, or whatever sets ParameterType when parameters are loaded, produce the new members. Otherwise FirstOrDefault will still come back null.

A test should do the following for each picker. It builds a Parameters list holding one entry of the new type with non-empty AvailableOptions, invokes the command, and asserts the lookup action receives those options. With the parameter missing or with empty options, it asserts the else path is taken. For the result handlers, a successful result should raise OnPropertyChanged with the same control type the builder switches on. A cancelled, failed or null result should raise nothing. When two parameters of one type exist, only the first is used, and the test should pin that down.